The room list mixes practice and cash rooms. Picking "free" or "cash" on the menu still shows cards built from both kinds, so players see stakes that don't belong to their choice. A free room may not reliably join as practice. On a card, pressing plus at the last stake can step past the end of the list. Switching between 2 and 6 players leaves the slider preview showing the old stake. Closing the room list does not simply close that screen. The list should match the type and practice choice, stakes should stay in range, the preview should follow the player count, and close should leave the list cleanly.

When RoomHandler parses /getrummyrooms, it keeps a room only if its gameType matches GlobalGameManager.instance.gameType. It never reads whether the room is a practice room, so the stake groups on each card pool practice and cash rooms together. That explains the odd first-card stakes and the deal cash preview starting at "15". The fix is to read RUMMYROOM_ISPRACTICE into data.isPractiseGame and keep a room only when it matches GlobalGameManager.instance.isPractice as well as the type. Storing the flag on the room data should also let a free room join with ispractice set to 1, which I still need to confirm in the join path.

In Room, the plus handler checks roomValues2.Count > currunt_index (and the same for roomValues6) before incrementing. At the last stake, that lets currunt_index reach Count, one past the end. The existing comment admits the code only works because the plus button is disabled at that point. I would rather bound the step in the handler itself, with Count > currunt_index + 1, than trust button state, which a one-stake card may or may not set correctly. With that bound, pressing plus on a single-stake free card leaves the value where it was.

The player-count toggle sets valuesIndex to 0 and recomputes roomData. But it moves only the slider to 0 and leaves currunt_index, the plus and minus buttons, and the curunt_val, curunt_entry and max_val texts as they were. After a toggle, the preview can show a stake from the other list, and the next step continues from a stale index. I'll add a small helper that mirrors Init: it resets currunt_index to 0, disables minus, enables plus only if the list has more than one value, shows the first value and the last as max, and shows the entry as the value times 80 for POINT games or the value itself otherwise. Both branches of the toggle call it.

RoomHandler's close currently toggles MAIN_MENU on. It should instead toggle ROOM_SELECTION off, so the room list actually closes and the menu underneath is revealed without being pushed again. PaymentManager's cancel has the same problem and gets the same treatment for PAYMENT. The wallet tests in another file change alongside this.

The lobby tests need updating to match. The room-list theory should also check the first card's two-player stakes per handler: "2,5" for point cash, "10" for pool free, "30" for deal cash. It should then close the list and confirm ROOM_SELECTION goes away while the /getrummyrooms request is still recorded. The deal cash stepping test now starts at "45" and steps to "90", after which plus is disabled. After the toggle to six players, the preview must read "45" again, and pressing minus must leave it at "45". The card's first stored value becomes "30".

A new test should open point free, where only one card exists. It should press plus and expect "1" to stay. It should then press Play and wait for 13 cards in hand. Finally it should find, in the table's received messages, a joinRoom for this user whose data has ispractice "1". Every test still ends by asserting no exceptions were logged, which matters most for the out-of-range step.